In multiplayer games, each board action (add, remove, move, select, select to shuffle, change colour, shuffle) is sent to the opponent as a chat string whose first field is a bare number typed directly at each send site. The action-to-number mapping lives only in a comment, so it can silently drift from the player's playing-state codes that the receiver presumably uses. Each outgoing action code should come from the same definition the game already uses for playing states, so sender and receiver stay in agreement. The wire format and behaviour must stay exactly the same.

At present, whenever the local player acts in multiplayer mode, DGameManager builds a message of the form "action,fromRow,fromCol,toRow,toCol" and passes it to multiplayerController.myWarpClient.SendChat. The action field is a hand-written integer: 2 for add, 3 for remove, 4 for move, 5 for select, 6 for select to shuffle, 7 for change colour and 8 for shuffle. The only record of that mapping is the comment above the first send site. Single-point actions fill the last two fields with zeros. The move and shuffle messages carry both source and target coordinates.

What bothers me is that these numbers copy a mapping that already exists in code. DPlayer.DPlayingStates has members addStone, removeStone, moveStone, selectStone, selectStoneToShuffle, changeColor and shuffleStones. The receiving side probably parses the first field back into that enum. If anyone reorders or inserts a member, the sender keeps emitting the old literals and the opponent applies the wrong action, with no compiler error. Writing (int)DPlayer.DPlayingStates.X at each site ties the code to its meaning and makes the intent readable without the comment.

I could also add a small helper that builds the whole string from a state and four coordinates. That would remove the repetition across the seven sites. It would also change more code than this task needs, and I want a change whose behaviour can be checked site by site. An explicit (int) cast matters here: without it, string concatenation would call the enum's ToString and send "addStone" instead of "2", which breaks the numeric format the receiver expects.

Before relying on this, I need to confirm the enum's underlying values really match the old literals: addStone 2, removeStone 3, moveStone 4, selectStone 5, selectStoneToShuffle 6, changeColor 7 and shuffleStones 8. If any value differs, the wire format changes and an opponent on an older build would misread it. If no explicit values are assigned, ordering alone decides them, and I need to check that too. I also need to map each send site to the correct member, especially selectStone against selectStoneToShuffle and moveStone against shuffleStones, since those pairs build messages of the same shape. The coordinate fields, the zero padding and the Debug.Log calls stay exactly as they are.

Nothing else in this file needs to change for the sender. The receiver should still be checked: if it compares parsed values against literals instead of the enum, it deserves the same treatment later. The explanatory comment listing the codes still describes the correct numbers. It could eventually point at the enum instead, but it isn't wrong.

A test should pin down, for every action, the exact string produced. For example, adding at row 1, col 2 should produce "2,1,2,0,0", and a move from (1,2) to (3,4) should produce "4,1,2,3,4". Those strings should be identical to what the literal-based code produced. A separate assertion that each DPlayingStates member used here casts to its expected integer would catch any future reordering of the enum before it reaches the network.